The method RemovePrefixCategoryElements names its first parameter CategoryPrefix in PascalCase, both in the service and in its interface. That breaks the usual C# convention for parameters and makes it read like a property. The parameter should be camelCase and match everywhere, with no change in behaviour.

Right now RemovePrefixCategoryElements(string CategoryPrefix, string category) passes CategoryPrefix straight to Regex.Replace as the pattern, replaces matches in category with an empty string, and trims the result. The name differs from category and from normal parameter style. It appears in the signature, in the XML doc param tag, in the comment about regex behaviour, and in the interface declaration in the AFGeneral contracts. I'll rename it to categoryPrefix in all of those places so the implementation and the contract agree. While I'm in the method I'll also drop the extra parentheses around the return expression.

Behaviour stays the same. The prefix is still read as a regex pattern, so characters like '.' or '(' still act as syntax. I'm keeping that, since escaping would be a separate change in behaviour. Callers that pass the argument by name (CategoryPrefix:) probably need a look, because they would stop compiling. Positional callers are not affected. Existing tests should still pass as they are.